Deleting a group in the address book's group tree, whether through the delete action or the Delete key, should remove exactly the group the user has selected, wherever it sits in the tree. Today the removal relies on the tree's top-level collection, which is probably unreliable for nested groups.

Both the delete routine near the group-rebuild code and treGroup_KeyDown call treGroup.Nodes.Remove(treGroup.SelectedNode). That asks the root collection to drop the node. The intent is really "remove this node from whatever parent owns it." Going through treGroup.Nodes says the opposite, and for a node under another group it probably does not express what we want. Calling treGroup.SelectedNode.Remove() lets the node detach itself from its actual parent collection, so the same line works at any depth. It also reads more plainly. I change both call sites together so the key path and the delete path behave the same.

After the removal, the delete routine goes on to walk dgvAddress.Rows and rebuild group text with stbGroup. That part stays as it is, but it has to see the tree without the removed node. A case that still needs a look is SelectedNode being Nothing when Delete is pressed.

A test should select a nested group, delete it both ways, and assert that the node is gone from its parent and the address rows no longer carry it.